Several pieces of background behaviour on device objects break once an object is set up a second time, or when updates arrive in an unexpected order. After a re-initialisation, the preset-valid check and the attribute polling can stop running, or can run more than once per tick. Attribute polling can also stall on one entry and never move through the rest of the list. The read-only state of the display Hz control can be wrong when the update comes from some state variable other than the method. All of these should behave the same on the first setup and on every later one.

Right now the Tick handlers for PresetValidTimer and AttributesTimer are wired only inside the branch that first creates each timer. AttributesTimer is also enabled only in that branch. If the object is initialised again, or if teardown code elsewhere unhooks the handler (this probably happens, but I still need to check), the existing timer survives with no handler, and AttributesTimer stays disabled. I will move the wiring out of the creation branch and always do a -= before the +=. In C#, removing a delegate that is not attached does nothing, and delegates with the same target and method compare equal. So this gives exactly one subscription whether or not the handler is already there. The alternative is a "wired" flag, but that would go out of step with any code that unhooks the handler elsewhere. PresetValidTimer must still stay disabled at this point, because CreatePresetCompareSvs turns it on later.

In the attribute polling loop, AttrIndex only advances inside the inner block, next to count++. When that block does not run, the index stays where it is and the loop keeps looking at the same entry. Moving AttrIndex++ so that it runs on every pass of the enclosing loop makes the index walk the whole list. I need to check that the wrap-around or bounds check on AttrIndex still holds once it advances more often.

The display Hz handler takes the SV two IDs below the incoming sv, and it takes the method from sv.Value. That is only correct when sv really is eMethod. I will look up SVIDS.eMethod explicitly on the parent and take both the offset and the value from it. Tests should check three things. A second initialisation gives exactly one handler call per tick. AttributesTimer ends up enabled. The display Hz read-only state follows the actual method value even when the update comes from a different SV.